Comments written to trace log files sometimes end with stray trailing bytes, for example when the comment is 32 characters long. Comments passed to the logger, and the comments built for decoded messages, should appear in the file exactly as given. Otherwise traces are corrupted.

Right now `LogComment` in the file logger passes `comment.ToCharArray()` straight to `CML_LogComment`. The builder that turns a message's signals into comment text does the same with `outString.ToString().ToCharArray()`, and it falls back to `string.Empty.ToCharArray()` when the message lookup throws `KeyNotFoundException`. The native call reads the text up to a terminating NUL. None of these arrays carries one, so the reader runs past the end of the array and picks up whatever bytes follow. The helper that builds file names for `CML_OpenFile` already appends "\0", so I'll follow that convention. I'll append "\0" to the string before `ToCharArray()` on all three paths, which makes the empty fallback a lone NUL. I could add a padded marshalling wrapper instead, but that would touch the interop layer, and this fix stays local to the callers.

The test should pin down the length that triggers the bug. The writer test should go through `FileLogger` with `LoggingSettings` set up the way the Logging menu sets them up. It should log a 32-character comment, "// Id: 123 Msg Name: EngineSpeed", then assert that this exact line appears in the written file. Other callers of `CML_LogComment` probably need the same check.